The view model for this window checks node kinds through legacy identifiers such as IP_AND_ENCODER, IP_AND_ENCODER_420, IP_AND_ENCODER_1000 and IP_AND_ENCODER_HUB. These names describe encoder variants rather than the actual EC, IP-native, IP and IP hub products, and they do not match the naming the rest of the ClearView view models are moving to. The window should keep accepting exactly the same node kinds as before and keep flagging hub and IP nodes as it does now. Only the names it uses to refer to them should change.

Right now the constructor checks the node right after the null check. It throws unless the NodeID is one of the four IP_AND_ENCODER variants or the software-developer setting is on. It then sets IsIpHub for IP_AND_ENCODER_HUB and IsIp for IP_AND_ENCODER_1000, and the hub-only panel is fetched only when IsIpHub is true. The names don't say which product each ID is. The comment only says "four IP node kinds", while the message says EC/IP motors or IP drives. The other view models are changing to the NODEID_* names, for example NODEID_EC in place of ClearpathSL_EtherNet and NODEID_IP in place of iPC_IP, so this file should use the same names.

I map the old names to the new ones as follows: IP_AND_ENCODER to NODEID_EC, _420 to NODEID_IP_NATIVE, _1000 to NODEID_IP, and _HUB to NODEID_IP_HUB. This matches how the drive-state view model treats IP_AND_ENCODER_1000 as NODEID_IP. The guard should still accept the same four IDs, and IsIpHub and IsIp should still each match exactly one ID. I'm using the new names only. I'm not adding aliases or extra IDs to the guard, because that would quietly change which nodes open the window. I'm also rewriting the guard comment so it names the products.

The software-developer bypass stays as it is. Anywhere else that still uses the old names needs a look, since several other view models change in the same pass. A test should check four things. With the setting off, each of the four IDs constructs without error and any other ID throws. Only NODEID_IP_HUB sets IsIpHub and gets the hub panel. Only NODEID_IP sets IsIp.